When sending a violation to trash (SendTinRac) from the violation detail screen, the loading overlay "Đang xử lý" stays on screen forever if the API call returns false. The user is stuck. The loading indicator should always close once the call finishes, whatever the result.

Right now the handler shows the loading overlay and awaits `App._connectAPI.SendTinRac(...)`. It calls `App._common.HideLoading()` only inside the `if (r)` branch, after sending the "_itemBienBan" message and before `NavigateBackAsync`. When `r` is false nothing hides the overlay. The screen stays blocked under "Đang xử lý" with no feedback and no way to retry.

The fix is to hide the loading right after the await returns, before the branch, and drop the call inside the success path. Then the overlay closes in both cases, and success still notifies the list and navigates back. I also update the comment so it no longer says loading is hidden only on success. A thrown exception from `SendTinRac` would still skip the hide. A try/finally would cover that, but I keep this change to the false return. A test should check that `HideLoading` runs when `SendTinRac` returns false, and that success still sends "_itemBienBan" and navigates back.